The navigation diagnostics status model still selects its monitor-response layouts by the old board type identifiers SD_OD and OD_M8L. Those identifiers are being replaced by SharpX and SharpZ3_ADR, so the model must pick the same layouts and battery limits under the new names. Otherwise it no longer builds or silently falls through to the wrong layout.

Today the constructor calls InitStatusDataDict with BoardTypeId.SD_OD, so the model starts with the fourteen-key layout. InitStatusDataDict clears StatusData, builds that layout when boardType equals SD_OD, and in the other branch reads VBAT_MIN_M8L and VBAT_MAX_M8L only when boardType equals OD_M8L. Any other board type gets the F9R limits. The BoardTypeId members are being renamed elsewhere, with SharpX taking SD_OD's role and SharpZ3_ADR taking OD_M8L's. Every comparison here has to follow that, or it either stops compiling or, if the old members are kept, never matches the new values and sends every board down the F9R path.

I am doing a one-to-one substitution in the default constructor and both comparisons. I am keeping the config key names such as VBAT_MIN_M8L as they are, since the configuration files probably still use them. The comments that still say SD_OD and OD_M8L will read oddly, and they need a look. Other uses of the old names across the project also need checking. A test should pin down three things: the constructor yields the SharpX layout, SharpZ3_ADR reads the M8L battery keys, and some other board type reads the F9R keys.